The backup tool misbehaves in three ways. When it picks the newest or oldest folder, it compares last-write times as text, so on many date formats the wrong folder wins. Backup folder names come from the current time in the machine's locale, so they look different, and may even be invalid, depending on regional settings. The task list refresh also runs on whatever thread calls it, which can touch the grid off its owning thread. Folder choice should follow real time order, names should be stable everywhere, and grid updates should happen on the form's thread.

Right now the loop over path_list adds each folder's LastWriteTime as a string to arr_max_min, and then arr_max_min.Sort() runs. That sort is alphabetical, so "10/1/2023" comes before "9/30/2023". Whatever later takes the first or last element as the min or max gets the wrong folder. Storing the DateTime values themselves lets Sort compare them as times, which is simpler than parsing strings back. Any code that reads arr_max_min afterwards and expects strings probably needs a look so it doesn't cast to string.

For remote_time_path, DateTime.Now.ToString() follows the current culture. Some cultures use '/' or other separators that are not valid in a folder name, and the names also vary from machine to machine. I'll use a fixed pattern, "yyyy-M-d H:mm:ss", with InvariantCulture and keep the ':' to ';' replacement. The name stays readable and is the same everywhere. The "C:\" case still yields only the time part. Anything else that builds or parses these folder names should use the same pattern, and that needs checking.

thread_sync_change builds a MethodInvoker and calls it directly, so change runs on the caller's thread even when the caller is a worker. I'll look up OS_Backup_Work_Form in Application.OpenForms and marshal through Invoke when InvokeRequired is true. If the form is not open, or we are already on its thread, I call the delegate directly. Exceptions, for example from a form that is closing, are caught so the backup loop keeps running.

A test should check that folder selection picks the truly newest and oldest folders across a month change. It should also check that names contain no ':' or culture-specific separators under a non-English culture.